This file no longer builds against the renamed shared definitions. The device-type value used to build identifiers for port (dongle) devices has a new name in ReferenceSource.DeviceType, and the interfaces this file imported from a separate namespace now probably live in DeviceControl itself. The port-device update path and the serial-matching scan should build the same identifiers as before.

Two places build a device identifier from a port device's vendor id, product id and revision by calling deviceCollection.CreateDeviceIdentifier with ReferenceSource.DeviceType.DongleDevice. The first is the port-device update, which keeps only Item2, the identifier half, and sends it with the port serial and a FunctionSettingSelector as the value of Hw_UpdatePortDevice. The second is the scan that matches serial.SequenceEqual(device.SerialNumber); there a missing key leaves the inner loop. The shared enum renamed that member, and the other renames in this sweep (NormalMode to Main, ConsumerControl to Consumer) suggest a pure rename: the category is the same and only its name differs. So I swap in ReferenceSource.DeviceType.HardwareFeature at both calls and change no logic. I don't keep a local alias or an extra mapping, because that would hide the rename and could let the two call sites drift apart.

The new identity interfaces are declared directly in namespace DeviceControl, which this file already sits in. The using DeviceControl.Interface directive is then probably dead or unresolvable. I still need to check that nothing else here depends on that namespace before I drop the directive. The comment describing the identifier as a dongle device type still reads correctly, since that is the concept. The risk is that both sites must use the same type value, and it must match the one the collection uses when it registers port devices, or lookups stop matching. A test should check that the identifier sent with Hw_UpdatePortDevice equals the one the serial scan produces for the same device.